When the gaze leaves a partly drained floor marker, RaycastingManager should start a single refill. Instead a refill is apparently started again on every frame until it finishes. The marker should refill at once and the rig stay put. The scripts should also build without the unused XR and LCVR namespaces.

In Update, RaycastingManager has a branch for a marker that still has fill left once the gaze moves off it. The branch runs only when isRefillingImage is false, and its comment says the flag limits it to one pending refill. But nothing in the branch sets the flag before StartCoroutine(RefillAmountImage(0)). So on every frame until the fill is restored, the condition still holds and another coroutine starts. Overlapping refills on the same Image are what I want to prevent. The fix is to set isRefillingImage to true right before starting the coroutine. Setting it at the call site protects the next frame even if the coroutine yields before touching the flag. I still need to check that RefillAmountImage clears the flag when it finishes, or the branch stays locked for good.

Both raycast scripts import UnityEngine.XR.WSA.Input and LCVR.Base without using them, so I drop those imports. A test should drain a marker about halfway with a one-second gaze, look away, and check that the fill is back to 1 within a couple of frames and that the rig never moves.